The stats tab on the home screen should show the user's stats as soon as it is opened, without waiting for a pull-to-refresh or the end of a sync, and opening it should not trigger extra reads beyond that one. This file also has to keep building against the updated navigation call for opening a show page, which now takes a second argument. Tapping a top show, a list row or a banner must still open that show's page. The file's imports should be tidied so the stats view stays easy to maintain.

The stats fragment builds its views in the method that ends with FillNetworksRepart(), setting Instance = this and returning the view. Nothing in that path asks the home view model for the user's stats. So the figures depend on some other trigger, probably a pull-to-refresh or a finished sync, and the tab can show stale or empty data when it first opens. I want one read when the view is created: _homeViewModel.LoadUsersStatsAsync(), called right after Instance is set. I leave it un-awaited so the view comes back at once and the bindings fill in when the data arrives. I rule out reading again on every resume or tab switch. After creation, only a pull or the end of a sync should read the stats again. A short comment will record that rule so nobody adds more reads later.

The navigation service's NavigateToShowPage probably now takes a second parameter. There are four click handlers that open a show: the top show header in two places, the per-show rows, and the rows in the other list. Each passes only ShowId. I will pass string.Empty as the second argument in all four. This keeps today's behaviour, since these entry points have no extra context to give. I still need to check what that parameter means, to be sure an empty string is the neutral value and not a cue for some special path.

On imports, ShowPage, TabDetail and MIROVIA.Extensions look unused here, so I will drop them and confirm the file still compiles. I will also replace the broad using Square with an alias, Picasso = Square.Picasso. That keeps the Picasso references resolving the same way and stops the broad import from bringing other names into scope. If the build shows a different name clash, I will revisit this.

There is one edge case. The load runs each time the fragment recreates its view, for example after the pager drops and rebuilds it. That counts as a fresh open and is acceptable. A test should confirm three things. Creating the stats view triggers exactly one stats load. A later pull or sync completion loads again, but merely showing the tab does not. Tapping a top show or a list row calls NavigateToShowPage with that show's id and an empty second argument.